The form specification enums now use the simpler member names `FormPredefinedButtonsEnum.None` and `ControlType.TrackBar`. The code that builds the running dialog still refers to the old names. It needs to follow them so forms build and behave exactly as before: bottom buttons appear correctly, and sliders re-sync in immediate mode.

When the dialog is built, bottom OK/Apply/Cancel/Done buttons are added only if `PredefinedButtons` is not the "no buttons" value and the form is not the launcher page. After a parameter is set, a track-bar control is re-synced from the model through `UpdateTrackBarValue`, but only when `ChangesModelImmediately` holds. Both checks name enum members that are being renamed, `NoPredefinedButtons` and `TrackBarWithText`. I will point them at `None` and `TrackBar` and leave the logic alone.

I am not keeping the old names as aliases. The spec edit view resolves control types by name, so an unknown name falls back to `ControlType.None` and "Slider" maps to `TrackBar`. Duplicate members would make that lookup ambiguous. I still need to confirm how the enums are persisted in the stored bytes. If they are stored by name, old forms could break, so the underlying values should probably stay fixed.

Tests should cover these cases:
- The launcher page and a form with no predefined buttons get no bottom buttons.
- OkCancel shows an OK button that commits edits.
- A Done form writes edits immediately.
- A slider in immediate mode re-syncs after a change.